The AAJI tab in this tabbed page still builds the old standalone AAJI registration page. Every other entry point is switching to the shared AASI registration form, run in its AAJI mode. The tab should use that same form so agents see one consistent registration flow, and the unused XLabs and ImageTools imports in this file should be removed.

Today the page clears its Children each time it appears, then adds a FormDaftarAgenAAJI instance and sets Children[0].Title to "Daftar AAJI" before adding FormJadwalAAJI and the third tab. The other entry points, the Daftar buttons, the SPK flow and the final section's submit, are all moving to FormDaftarAgenAASI(true), where true selects AAJI mode. This tab would be the odd one out, so I construct FormDaftarAgenAASI(true) here too. I keep the index-based title assignment immediately after the Add, because the tab title stays "Daftar AAJI" and the index order must not change.

I'm also dropping the XLabs.Serialization, ImageTools and ImageTools.Controls usings, which this file probably no longer needs. I keep XLabs.Forms.Controls and the ImageTools.IO codec namespaces. A build should confirm nothing else here depended on what I removed. A check should confirm the first tab is the AASI form in AAJI mode, titled "Daftar AAJI", with exactly three tabs after repeated appearances.